The resource properties shown through the extender are built in a different edit mode from other entry points: the properties dialog uses COMPRESSED, the extender provider FILE_NOT_EXIST. The property cache here uses LOCATIONS. Property pages should edit values in place everywhere, so all entry points give the same view of a resource's properties.

In this extender class the property cache is built in two places. One is lazy, when cache is null, after PropertiesGetSetter.GetPropertiesWithProgress. The other comes after data is fetched for fullPath, which throws VALUE_UNKNOWN when data cannot be obtained. Both call PropertyDataCacheFactory.GetPropertyDataCache with PROPERTIES_EDIT_MODE.LOCATIONS. Elsewhere the extender provider requests FILE_NOT_EXIST and the multi-path properties dialog requests COMPRESSED. So the mode depends on which path built the cache, and the same resource can behave differently depending on how the user reached it.

I am switching both cache builds here to PROPERTIES_EDIT_MODE.IN_PLACE. I am not picking one of the existing modes, because in-place editing is the behaviour we want everywhere. The provider's CreateExtender call and the dialog's GetExtender loop need the same change. The load wizard option renames happen alongside and are separate. A test should check that both cache paths, the lazy one and the explicit refresh, produce a cache in IN_PLACE mode. The refresh path should still throw VALUE_UNKNOWN when no data is returned.